Properties that expose a shape or value embedded inside a native object, such as the closed-wires compound of ShapeFix_FreeBounds, hand back wrappers that behave as if they own the native memory. They should instead be non-owning views tied to the parent object. Otherwise the wrapper may try to release memory it does not own.

Today these getters point at memory inside the parent native object. The compound getter uses NativeInstance itself. The shape getter uses NativeInstance plus 24 bytes. Each pointer goes to a TopoDS_Compound constructor or to Module1._ToNET with no ownership argument. That probably yields a wrapper that counts as owner, so disposing or finalizing it would free or destruct memory that belongs to the ShapeFix_FreeBounds instance. The fix is to pass false for ownership at both sites. The same change is needed in the many other generated accessors that read at fixed offsets, including gp_Pnt, gp_Circ, gp_Ax3, TopoDS_Shape and the list iterators. TDF_Label First/Last switch to constructing directly with false.

I keep these as in-place views rather than copying the value out. The existing comment already says the compound is valid only while this wrapper's native object is alive, so the views stay live and any change made through them reaches the parent. The GC.KeepAlive calls stay. A test should take the returned wrapper, dispose it, then dispose the parent, and check that nothing is freed twice.